The room wizard code and the rest of the BuildingDesign sources still refer to the framework libraries under the old `LorsaRa` namespace root. The framework now lives under `AstraSW`: `AstraSW.Common`, `AstraSW.Modelling`, `AstraSW.Lighting`, `AstraSW.Math`, `AstraSW.UI.WPF`, `AstraSW.Physics` and so on. Every reference needs to point at the new namespaces so the plugin builds against the current framework again. The rename must not change behaviour. Property definitions, metadata, material cloning and room hand-over in the wizard should work exactly as they did.

The room wizard file imports a long list of framework namespaces at the top, all rooted at `LorsaRa`: Common, Collections, Factories, PropertyDefinitions, UI.Navigation, Lighting, Lighting.Materials, Math.LinearAlgebra and its Geometry.D3, several Modelling.Scene namespaces, UI.WPF, UI.WPF.Wizard, Common.Events and DesignCenter. It also writes `LorsaRa.` as a prefix in many places, not just in the using directives. Since the framework's root namespace is now `AstraSW`, none of these resolve, and the file cannot compile.

The usings are the easy part. The fully qualified references inside the body need more care, because the short names would be ambiguous or clash there. `Helper.PropertyOf` and `Helper.SubProperty` are written out in full as `LorsaRa.Common.PropertyDefinitions.Helper`, probably because another `Helper` type is in scope. The same applies to `LorsaRa.Common.Properties.Resources.Group_General` and `LorsaRa.Modelling.Properties.Resources.Material`, which sit beside the plugin's own `BuildingDesign.Properties.Resources`. The casts to `LorsaRa.Modelling.Scene.Materials.IMaterial<Vector3>` and the `as LorsaRa.Common.Events.PropertyChangedEventArgs` check also need the full name, since the short name in the last one would otherwise be ambiguous with `System.ComponentModel.PropertyChangedEventArgs`, which is also imported.

I rewrite each of these with the same qualification under `AstraSW`, rather than shortening them now that the usings change. Dropping the qualification could quietly bind `Resources` to the plugin's own class, or make the event-args check ambiguous. A strict one-for-one swap of the root segment keeps every binding where it was.

Ordering and grouping of the using directives stay as they are, with the stray `System.Windows.Data` and `BuildingDesign.*` lines left between them. Reshuffling would only add noise to a mechanical rename. I also leave the comments about per-face and per-wall material clones and the `CloneOrDefault` null case alone. They describe behaviour that does not change: every face's material still goes through `(mat as ...IMaterial<Vector3>).CloneOrDefault()`, and every wall still gets `this.WallsMaterial.Clone()` cast to the interface.

The rename has to be done across the whole project at once, or the build breaks in mixed ways. That includes the main BuildingDesign file with its `using static` imports of `Physics.Qualities.SI` and its `AngleHelper.PIHalf` references, the CAD object wizard data with its fully qualified `Metadata.Name.Set` and `Metadata.Group.Set` casts, and `RoomFactory` with its static `RoomHeightProperty` setup. There are more files beyond those. The XAML files probably carry `clr-namespace:LorsaRa...` mappings too, and project or assembly references may still name the old packages. I still need to check those and any string-based type names, such as serialized type identifiers in saved projects, because the compiler will not catch them.

For verification, the main signal is a clean build with no `LorsaRa` left anywhere in the sources. Beyond that, a test should run the room wizard end to end. It should confirm that the geometry page still lists the factory's geometry properties and the room's General-group properties, and that floor, ceiling and walls each get distinct material instances. It should also check that replacing the room through the library's `PropertyChangedEventArgs` still hands over to the new room.